When the accessibility-wizard frame wraps a target that has only a BoxCollider and no widget, the background clip tween has nothing to measure and fails. The highlight clip should size and place itself from the collider, so these targets get masked correctly too.

At present, when the target carries a collider, the wrapper only turns on BgMask. Later, after the delay, DoUpdateBgClip reads spriteCompont to get the position relative to the panel through NGUITools.GetLocalPositionRelavtiveToPanel, and to get the width and height for clip.StartTween. A comment there already admits that a target with only a BoxCollider leaves spriteCompont null at that point. So the clip either throws or never starts for those targets. The cause is simply that nothing gives spriteCompont a value in the collider branch.

I could add a special path in DoUpdateBgClip that works out position and size from the collider's bounds. Adding a UIWidget to targetButton with width and height taken from collider.size is simpler, because the existing measuring code then works unchanged. The casts truncate fractional sizes. The widget's pivot probably defaults to center, so I should check that this matches the collider center, since an offset collider center would shift the clip. Repeated wrapping of the same target would add more widgets, which still needs a look. A test should check that a target with only a collider gets a non-null spriteCompont whose size matches the collider, and that StartTween runs without error.